The shared-model tests cover parameter sets (validation, limits, XML) and ranges, but they never exercise a whole method folder. A method made of several parameter sets that is written to its folder and read back might lose the name, the version, non-default values, range units or usage keys, and nothing would catch it. The tests also do not check how a method behaves when its file lacks one of its sets. Separately, a processing set that asks for a restricted m/z range but gives no valid range should fail validation. Tests for both are wanted.

Today this test class checks the shared model one parameter at a time: serialising a single parameter with a WriteXml helper, validation and limits, and ranges. What it never checks is a full method. A DAMethod keeps named sub-groups of parameter sets and writes them to files under its folder. That round trip is where data is most likely to go missing without anyone noticing. The method name comes from the folder path, the version number has to be carried, each set has to come back under its usage key, and nested values such as a MinMaxRange with its DataUnit have to survive too.

To test this I need a concrete DAMethod, and I would rather not depend on the program's own data-analysis method and everything it pulls in. A small nested TwoSetMethod in the test class, built like the real one, is enough. It registers a sub-group holding a PSetMassHunterProcessing under "MFE" and a PSetChargeStatePriority under "Priority". It reads and writes <folder>/Qual/qualitative.xml through ReadFromXmlFile and WriteToXmlFile, takes its name from BaseUtilities.GetMethodNameFromPath, and reports Persisted once it has been read. It also needs the copy constructor, Clone and CreateSubClassMethod that the base class expects. This needs System.Collections.Generic for the dictionary that declares the sub-group.

In the round-trip test I set the version to 609. I clone the MFE set through its interface and set LimitedAcqTimeRange, an AcqTimeRange of 1.25 to 7.5 in seconds, the SNR peak filter and MaximumZ of 3, then assign it back. I set Priority to 4. After WriteMethod the file must exist. A fresh method read from the folder must be named "x.m", have version 609, compare Equal set by set, and keep the range end, the seconds unit, the filter type and the "MFE" usage key. I check the unit and the end explicitly because Equals alone could hide a unit that was silently reset, if the comparison ignores units. I should confirm that.

Next is the edge case of a file missing one set. I remove the ParameterSet element whose usagekey attribute is "Priority" with XDocument and read again. Priority should fall back to its default of 0, and MFE should still read MaximumZ 3. That shows a missing section leaves the defaults in place, does not throw, and does not disturb the other sets. The folder sits inside a temp directory with a GUID in its name, and the finally block deletes the parent directory so test runs don't leave files behind.

The second test is about validation. A default PSetMassHunterProcessing should validate. Turning on LimitedMzRange without any MzRange must make Validate false and mark the KeyLimitedMzRange parameter invalid with a non-empty message. Setting 100 to 1000 makes it valid again. A range starting at -5 must fail, and this time the KeyMzRange parameter is the one flagged. That pins down which parameter carries the error, not just the overall result.

No production code changes here. If either test fails, that is a real defect in the method round trip or in the range validation, and I will look into it before changing the expectations. I also update the class comment to say it now covers methods and enum texts as well as parameter sets.